The networking messages have no tests that actually send them between a server and a client over a real connection. Their serialisation could break without anyone noticing. We want tests that connect on loopback and check that each message arrives with its fields intact.

The World test helper currently drives the engine only in fixed steps: Frame advances one Step, and Run loops frames for a simulated number of seconds. That works for physics, but loopback networking takes real wall-clock time. A fixed number of frames would be flaky, because delivery may need more frames on a slow machine. So I want a helper that keeps calling Engine.Frame(Step) until a condition holds. It sleeps a millisecond between frames so the transport can make progress, and it fails the test with "timed out" after 10 seconds instead of hanging forever.

The network tests also need a port to Listen on. A hard-coded port could clash with something already running. So I bind a TcpListener on loopback to port 0, read back the port the OS assigned, and release it. Another process could grab that port in the short window before Listen, but that risk is small, and Listen's result is asserted anyway. A test should confirm that a message round-trips and that fields left unset stay at their default values.